Right after the receipt printer service object is enabled, the receipt line properties do not yet describe the default font. RecLineHeight, RecLineWidth and RecLineCharsList should hold their dot values from the start, the same as after setting MapMode. Callers read them without first touching MapMode.

Today the receipt line metrics are filled in when the MapMode setter runs. Until a caller sets MapMode, the line height, width and chars list are probably unset or stale. The existing test hides this because it sets MapMode to Metric before checking anything. In the open/enable path, the code builds FontTypefaceList and runs InitFontDetails. It does not call SetRecLineCharsList or SetReceiptLineProperties. I'll call both there, right after InitFontDetails, for the default font taken from hsFont via defaultFont. That reuses exactly what the MapMode setter does, so the two paths give the same values and no second calculation creeps in.

The test should check the values before MapMode changes. With the default font at 12 dots a character and 18 high, that is 406/12 chars, height 18, width 406 and a non-empty chars list. Then it switches to Metric and expects 18*2540/203. I'll drop the CharacterSet 437 and RecLineSpacing assertions from this test, since they are not about line metrics. I'll keep the check that 1252 throws.